The test helpers that launch the reservation server and MelviTor under Mono each build their own process setup: UTF-8 output, redirection and a C.UTF-8 locale. They should share one setup so both launches behave the same and stay in step when it changes.

Right now the reservation server fixture builds a ProcessStartInfo for "mono" by hand. It quotes only the exe path and the pending folder, and drops port, HOTEL1, hotel, secret, -busy and busy in unquoted. It then sets no shell execute, redirected UTF-8 stdout and LANG=C.UTF-8. The Run helper in the work folder class repeats the same settings for MelviTor.exe, but it quotes every argument. I want one static builder on WorkFolder that takes the exe name plus params object[]. Object rather than string lets the fixture pass the int port and busy as they are, and the builder quotes each one.

Working directory stays out of the builder. Run sets it to Root afterwards, and the server fixture never set one. Quoting every argument turns things like -busy into "-busy". Mono's argument parsing should strip those quotes, so probably nothing changes, but a test should confirm that the server still prints "Serveur HOTEL1" with the busy option applied, and that Run still exits 0 from Root.